In the message box, choosing a different default button with the keyboard doesn't stick: the default snaps back to the button mapped for the message type. The keyboard choice should hold while the box is open, and the mapped default should apply each time the box is shown.

Today SelectDefaultButton begins by setting _defaultButton to UserMessageUIMapper.GetDefaultButtonFor(MessageBoxViewModel.Type). Its own comment says this deliberately resets any default chosen earlier by the keyboard. Then it sets IsDefault on the Ok, Yes and other buttons so at most one matches _defaultButton. Any later call to SelectDefaultButton therefore discards the keyboard's choice. The keyboard path that changes _defaultButton probably calls this same method to apply it, but I still need to check those callers.

The fix is to move the mapping into PrepareShow, just before its call to SelectDefaultButton. The method then only applies whatever _defaultButton holds. Each show still starts from the type's default, so a choice from an earlier showing doesn't carry over. The other option, a flag telling the method whether to reset, is more state for no gain. The "exactly one or none" comment stays true.

Tests should pin down two things. After a keyboard change of default, the chosen button keeps IsDefault. Showing the box again restores the mapped default for its type.